The mine storage-limit test fakes a full storage by adding gold to the player by hand and waiting only 61 seconds. It should instead let the mine really fill on game time. The fast long-frame wait that makes this cheap lives only in the map defence tests, so other test classes cannot use it.

In MapDefenseJobsTests, a private WaitLong sets Engine.frameTime to 10 and runs "wait" for the given seconds. A try/finally puts the old frame time back afterwards. This lets a test move the map's unlock clock far forward in a few long frames, and only the clock matters there. CityBuildingJobsTests needs the same thing. AMinesResourcesAreCollectedUpToTheStorageLimit calls Production.AddToPlayer(Gold, 485) and then waits 61 seconds, so it never checks that the mine itself stops at the storage limit. Copying the helper into that class would leave two copies to keep in step. So I'll move WaitLong up into HostTest as a protected method, widen its summary from the map clock to clocks in general, and delete the private copy here. Existing callers in this class should keep working through the inherited method.

The mine test then calls WaitLong(3000) before tapping the collect button. Its assertions must change to match. It still expects Gold 1000/1000, but the ResCount it checks becomes 10 instead of 5. It still expects the mine notification to turn red once storage is full. The finally block matters, because a failing wait must not leave long frames set for the tests that run after it.